The geoprocessing tool that adds drawn shapes to a task's graphics layer no longer compiles against the current Web ADF assemblies. The feature-type enum it switches on has no `Polyline` member; that case is now spelled `Line`. The bare `Geometry` type name also no longer resolves cleanly. Users cannot draw input lines, points or polygons for geoprocessing tasks until the tool builds again. It should behave the same as before.

Today the server action looks up the map and then switches on `featureTool.GraphicsLayer.FeatureType`. It casts the point, polyline or polygon from the matching event args into a local `Geometry`. The line case uses `ESRI.ArcGIS.ADF.Web.FeatureType.Polyline`, which the enum names `Line`. Related code elsewhere now uses `ESRI.ArcGIS.ADF.Web.FeatureType.Line/Point/Polygon` instead of the WebControls copy of that enum. The unqualified `Geometry`, reached through the using of `ESRI.ArcGIS.ADF.Web.Geometry`, is probably ambiguous. It may clash with something the `WebControls.Tasks` using brings in. I'll drop that using and spell out `ESRI.ArcGIS.ADF.Web.Geometry.Geometry` for the local and for each of the three casts. I prefer that to an alias, since it makes the intended type explicit at each use. I should check that nothing else in the file still needs the `Tasks` namespace.

Behaviour should otherwise stay as it is. A feature type outside the three cases still leaves `geom` null, so nothing is added. Mismatched event args still make the `as` cast yield null and then throw on dereference. I'm not fixing that here. A test should pin the mapping: drawing a line on a `Line` graphics layer adds the `MapPolyline`. Point and polygon layers should still add their shapes. The file should compile without the removed using.